Database queries fail in three situations where they should finish. A capture with only zero or one frame always reports "Too many errors detected" even when nothing went wrong. When the engine runs without an application interface, starting a threaded query fails on the missing interface, and the completion callback can hang instead of firing. A single frame whose handler throws aborts the whole property query instead of being logged and skipped. Queries should complete and deliver their dataset in all three cases. Tiny captures, headless use and one bad frame should not cost the user the whole result.

The failure threshold in both FromThreadDoRunQuery and the branch's FromThreadDoRunDBQuery is errorCount >= frameCount / 2. Integer division makes frameCount / 2 zero for zero or one frame, so zero errors already meets it. The existing comment says so outright: the condition is always true there. A clean one-frame or empty capture therefore never calls back and logs a failure. Requiring errorCount > 0 alongside the ratio keeps the 50-of-100 meaning for normal captures. For tiny ones it means "any error fails". I'd rather not special-case the frame count, because the extra conjunct is minimal and reads directly. Both places use the same expression and need the same fix.

Second, the engine is supposed to work with AppInterface null. The completion path already branches on that. But when the query is threaded, AppInterface.AddQueryObject is called unconditionally before theThread.Start(). That is a null dereference in both run methods. Guarding the registration is enough. Without an interface nobody is listening for query objects anyway.

Still on the null-interface path, the else branch calls QueryFinishedWrapper(runInMainThread, theCurrentThread, ...) directly on the query thread. I need to confirm what the wrapper does with a false first argument. Probably it waits for the query thread to end before invoking the callback. Called from that very thread, it would wait on itself forever. When the wrapper is called inline, it is already running where it should. So passing true here says "run now, don't wait", and the comment should state that it must not wait for this thread. The AppInterface branch keeps passing runInMainThread, because there the interface decides scheduling.

Third, the property-query loop builds theQueryResults with a lazy Select over theFrames and calls inQuery.HandleFrame inside it. The call happens in the enumerator's MoveNext, which belongs to the foreach header, outside the per-frame try. A throwing handler escapes the loop, skips the error counting and bypasses the Finished/callback logic. I'll iterate the raw IDBPropertyQueryFrameResult items and call HandleFrame as the first statement inside the try. Then the existing catch logs the exception and counts it, and the loop continues. The IsFinal check still runs before each frame, so cancellation behaves as before. Only the frame handling moves into the guarded region. Wrapping the whole enumeration in a try would not help, because it would still stop at the first failure.

Edge cases: with one failing frame out of several, errorCount stays below half, so the query still finishes and the bad frame is simply missing from the data. With a one-frame capture whose single frame fails, errorCount > 0 and 1 >= 0, so it correctly fails. A canceled query still gets no callback, since that check is untouched.

Tests should pin each case. Construct a DBEngine with a null application interface and run a query. Then assert that the callback fires from the query thread within a timeout and returns the expected mass rows. Use a handler that throws on its second frame, and assert that the dataset arrives without that frame's row and that an Error-level message containing the exception text was logged. Open a one-frame capture with no profile data, and assert that both a plain DB query and a profile query call back, so the threshold no longer rejects an error-free tiny capture.